The Kiris (beam) drawing code still refers to the shared project-wide state and the axis record type by their old names. Elsewhere in the project these have been renamed: the global settings holder (layer table, support path, style drawing, block scale factor, current project) and the axis record class. Until every Kiris file uses the current names, the module will not build against the rest of the solution. The beam-dimension and lookup code should use the new names and behave exactly as it does now, with the same layers, the same axis matching and the same dimension placement.

Right now this file uses GlobalState.LAYS[13] as the layer for every dimension it places. That covers the single dimension that runs from a point to the right axis position minus S1BL, and the layerName locals in the two pair-dimension routines. The helper pair FindMatchingKiris and FindPairedKiris also take List<AksRecord> and AksRecord. Each builds a KirisForm.AksFinder or KirisForm.AksSearch and calls FindIndex with a Predicate<AksRecord>. The shared types have since been renamed, probably to ProjectGlobals and CAks, so none of these references resolve any more.

This is a rename only, and I'm keeping it mechanical. I'll switch GlobalState to ProjectGlobals and AksRecord to CAks, and leave the indices, arguments and control flow alone. Layer 13 stays layer 13. The 15× scale offset on addDim stays. The early returns also stay: an odd endPoints count means no dimensions at all, and both finders still return false after nulling found when the index is negative. I don't want to pull cleanup into this, for example the second routine keeping stored order while the first sorts, or making the two finders share code. That would mix behaviour changes into a compile fix and make the change harder to review.

The predicate types have to change together with the parameters. finder.Items is a List<CAks> after the change, so FindIndex needs a Predicate<CAks>. The MatchesTarget and MatchesTargetName methods on AksFinder and AksSearch, along with their Target and Items fields, must already be typed on CAks in KirisForm. I still need to check those nested classes, because otherwise the delegate construction won't compile. Callers that pass axis lists into these helpers also need to hand over List<CAks>.

Some other renames are not one-to-one. In sibling files GlobalState.BlockScale becomes ProjectGlobals.UnitScale, and GlobalState.PRJ becomes ProjectGlobals.CurrentProject. Those must be updated too, and I should search the whole Kiris namespace so nothing is left on the old names. That includes fully qualified uses like LANTAVO.Main.GlobalState.LAYS[...] and LANTAVO.Main.GlobalState.STILDWG. This file only needs the LAYS index and the CAks type, so the edit here is small.

For verification, the main check is that the solution builds. Beyond that, a regression test should show that dimensions from this file still land on ProjectGlobals.LAYS[13] and at the same coordinates as before. It should also show that FindMatchingKiris and FindPairedKiris still return false with found set to null when the axis isn't in the list. When the axis is found, they should still return the neighbouring axis's beam as before. An odd endPoints count should still produce no dimensions.